The accounting-integration export drops entries. For the last verba, only one entry is written, when every account of that verba should get one as at the other breaks. For INFORM and ALTERDATA, the FGTS totals cover only the last employee instead of all employees. The exported file should carry complete, correct postings.

At each verba break the loop calls Gravacao_Integracao_Contabil_Prepara_Gravacao once per account, up to EL. After the loop ends, the flush for the final verba calls it only once. So a verba with both a debit and a credit account loses its second posting. I'll wrap that final call in the same For y = 1 To EL loop. Then the last verba behaves like the ones before it. I'm not changing the routine itself.

The FGTS (non-rescisão) section walks whatever xTabTOTAL the last Leitura_TabTotal left loaded. For INFORM and ALTERDATA the net-pay read is skipped, so the verbas' reads leave only the last employee's row. I'll re-read with Leitura_TabTotal(0, FolhaUSU, 0, "", "registro") just before Pbar2_Prepara, limited to those companies and to F10CliN <> 690, so other paths keep their current read. A test through the menu should check every debit/credit pair, including the final verba's pair and the FGTS and INSS totals.